The pieces of frmAssetEdit_V2_Org do not form one form. The part holding New and Dispose sits in the FensaFen namespace, while the other parts are global. It needs to build as a single class, with each field declared once, so the form can be opened and used.

At present, the part with New and Dispose is wrapped in Namespace FensaFen. That makes it FensaFen.frmAssetEdit_V2_Org, a separate class from the global partial parts. Its New calls InitializeComponent, which probably lives in a global part, so this class cannot find it. To make up for that split, this part declares its own components, the m_strRegion/Zone/Site/Location fields and a BackgroundWorker1 created with New. A global part also declares BackgroundWorker1.

I am moving this part into the global class by dropping the namespace. I am also dropping the FensaFen.ucProfileGridFilter and FensaFen.ucAssetImportControl imports, which probably serve no purpose in this part anymore. Once the parts merge, the fields here would be duplicates. The other parts hold components, the m_str* fields and BackgroundWorker1, so I remove them from this part. The BackgroundWorker1 kept in the other part is currently declared without New, so it would be Nothing when used. I change that declaration to "As New". The other possible fix is to wrap every other part in FensaFen instead. That touches more files, and callers probably refer to the global form name, so I am not doing it.

A test should check four things. The project builds. The form opens. BackgroundWorker1 is non-null when the RFiD read runs. Dispose still disposes components.